The STRA drawing sizes its axis labels, and the axis circles with them, from the largest measured value only. When readings swing further negative than positive, such as 1 and -25, the axis comes out too small. With no readings at all, the size goes out of range. The size should follow the largest magnitude on either side, and be zero when there are no readings.

Before the loop over DataSet.DataSource, slideValue starts at double.MaxValue and maxSlideValue at double.MinValue. The loop probably folds the minimum reading into slideValue and the maximum into maxSlideValue. textHeight is then the ceiling of Math.Abs(maxSlideValue) / textHeightBase, times textHeightBase and ScaleXY. That formula ignores the minimum entirely, so a dominant negative reading never affects the size. With an empty data set, maxSlideValue stays at double.MinValue, and its absolute value blows the height up. The height feeds lineHeight, and probably also the circles on the 軸 layer.

I'll start both trackers at 0.0 instead of the extreme sentinels. I'll base the height on the larger of the two absolute values, and update the comment to say it uses the absolute maximum. Starting at zero means an all-positive set leaves the minimum at 0, which is harmless because only magnitudes matter now. It also makes an empty set give a height of 0. The test should pin two cases through the 軸 circle radii: one reading pair of 1 and -25 must size by the negative side, and a zero-count file must give radius 0.